The asset-ledger code names depreciation bookings and balance-sheet origins with several opaque or overlapping identifiers, such as AfaBuchung, AfaLaufendeAfa, AfaJahr, AfaMonat and E7. The same kind of booking goes by different names in different places, so comparisons are hard to read and easy to get wrong. Each concept should have one clear, consistent name across the library. Existing correction behaviour must stay unchanged.

When this code builds the fibu booking for each asset in a period, it tags it as AfaWgBuchungsart.AfaBuchung. It then looks for an existing depreciation booking. If that booking's type is also AfaBuchung, it reuses the Erfassungsnummer and sets IsKorrektur. The tax branch is selected with Buchungsarten.E7; it calls RemoveDummyAfaBuchung and does the same check against AbschreibungSb. Elsewhere the same depreciation booking is written as AfaLaufendeAfa, AfaJahr, AfaMonat or NichtInWaeGebucht. WGMengenaenderung sits where a disposal is meant. I am collapsing these into AfaWgBuchungsart.Abschreibung and Abgang, and renaming E7 to Buchungsarten.Steuerbilanz so the tax branch reads for what it is. Every comparison site has to move to the new names together, or a check would silently stop matching.

Merging several values into one could change meaning if they were ever told apart. Where that happens, for example in conditions that OR one of the old names with the remaining Afa* variants, I still need to look carefully. I also need to check whether these enum values are persisted or mapped to stored numbers, and probably keep the stored values stable. Tests should pin down three things. The posted booking carries the depreciation type. An existing depreciation booking in the period is still turned into a correction that reuses its Erfassungsnummer. The tax-balance path still removes the dummy booking before checking for an existing one.